The assistant's hardware-inventory tool tells the model which category names it can filter by, but several of the app's internal names use a different vocabulary. Wi-Fi, Ethernet and system devices are examples. When the model passes an offered name, the filter may not recognise it. Assistant status, compatibility classes, validation status and finding kinds also use names that differ from the wording used elsewhere. I want one consistent vocabulary, so that the category the model asks for is the category it gets back.

Right now `DeviceCategory` has members like `NetworkWifi`, `NetworkEthernet` and `SystemDevice`. The inventory dispatcher probably matches the incoming `category` argument against the enum by name and writes each device's `cls` as the enum name. If so, any mismatch between the tool description's wording and the member names breaks filtering, and the model cannot recover. The same kind of drift shows up in `AssistantStatus` (`Ready`, `Connecting`), `CompatibilityClass` (`Compatible`, `Incompatible`, `Genericizable`, and others), `ValidationStatus.ValidatedRemote` and `FindingKind.RepetitivePattern`.

I could add an alias table in the dispatcher that maps the offered names onto the current members. That would leave two vocabularies that can drift apart again. Instead I will rename the members so that each enum name is the public name: `WiFi`, `Ethernet`, `System`, `Available`, `Processing`, `Recommended`/`Blocked`/`Caution`/`Optional`/`Unverified`, `Validated`, `Warning`. Then the filter value and the `cls` output agree without any translation step. Every user has to change with it. That covers `NeuralCore`'s status transitions, including the fallback that turns a `Processing` exception status into `Available`, and `DiagnosticEngine`'s network cases. It also covers the categorizer and its `DisplayName` mapping, which should still show "Wi-Fi", plus the compatibility guard and every test that names these members. I also need to check that the tool description's text uses exactly these spellings.

The new test adds an Audio device and a Wi-Fi device, then calls `get_hardware_inventory` with `{"category":"Audio"}`. It should return exactly one entry, named "Realtek Audio" with `cls` "Audio", which shows the filter and the output use the same name. It also checks that `DeviceCategory.WiFi.ToString()` is "WiFi", so that a later rename cannot quietly break the offered vocabulary again.